Reading a sub-site setting through GetAppWebConfigValue is unreliable when several requests ask at the same time. The per-app cache is a plain static dictionary that is read and written with no coordination, so concurrent first access can fail or corrupt it. A lookup for an unknown app also leaves an empty cache entry behind. In addition, a setting that turns out to be empty comes back as the bare web root when attachWebRoot is set, so callers cannot tell it is missing. Concurrent calls should succeed, and an empty setting should stay empty.

Today GetAppWebConfigValue looks up AppWebConfigs, a static Dictionary keyed by app code, without any lock. On a miss it immediately creates and adds an empty inner dictionary for the app code, and only then calls GetAppConfig, which throws when the app is unknown or has no web root. So an unknown app code still gets an entry. After the value is fetched over the web, it is stored with dict.Add. Two requests that miss on the same key both reach that Add, and the second one throws because the key is already there. Unsynchronised writes to a shared Dictionary can also corrupt it. Finally, when attachWebRoot is true, WebRoot is prepended even to an empty value.

I will lock on AppWebConfigs for the cache read and again for the write, but keep the web request outside the lock so one slow sub-site does not block every other lookup. That means two threads may both fetch the same key. At write time I look the app's dictionary up again, create and add it only then, and assign with the indexer so the later writer simply overwrites. An app code therefore joins the cache only once its config has been found and a value read. I would rather do this than switch to a ConcurrentDictionary, because the inner dictionaries would also need protection and one lock covers both levels. I will prepend the web root only when the value is non-empty. An empty value is still cached, and later calls return it directly.

Tests should cover several things. Parallel first calls for the same app and key must return without throwing. A failed lookup for an unknown app must not poison later calls. An empty setting with attachWebRoot must come back empty.